The alias dialog does not reliably reflect an alias's e-mail mode when that mode is MS Graph. An administrator who opens such an alias may see a different mode selected, and confirming the dialog could then save the wrong mode over the real one. The dialog should open with MS Graph selected for these aliases, and a test should guard this behaviour.

The e-mail mode lives in the alias's ServerOptions.EmailMode. The dialog shows it in a combo named cmbEmailMode, whose items are probably NamedTObject<EmailModes.EmailModesEnum> wrappers. When the dialog confirms, it stores the selected item's Object back into the alias. So whatever the combo selects on opening becomes the alias's mode on OK. For MSGraphAPI this selection appears to go wrong, perhaps because the item is missing or is not matched when the combo is filled. I still need to confirm the exact cause in the dialog code. I test the selection directly rather than simulating OK. The selected item is exactly what OK writes, so checking it covers the fault without driving button clicks or closing the form.

The test builds an AlfaMSAlias named "Mail" with MSGraphAPI set and opens AlfaAdminAliasDialog with a fresh AlfaMSAliasManager. It finds cmbEmailMode with a recursive Controls.Find, and Single() guards against a missing or duplicated name. It then asserts the selected item's Object. Creating a WinForms dialog needs a display. The assemblies panel tests already start Xvfb inside CreatePanel, so I split that logic into an internal static EnsureDisplay and call it from both test classes. The test file also needs System.Linq, System.Windows.Forms and QuanoLix for NamedTObject, and the class summary should mention the e-mail mode combo.